The V2_1 sequence-setup converter still builds its common library setting against the 2.1 message library. All the other version converters now target the 5.2 message library. V2_1 should produce the 5.2 message-side CommonLibrarySetting so that every converter hands the same message type to the shared communication layer.

Right now the V2_1 converter's ToMessage takes the SDK-side IF.CommonLibrarySettingNS.CommonLibrarySetting. It returns a new MessageSetup2_1Library CommonLibrarySetting. CopyValue.CopyTo fills that object from ParameterTable, whose rows map LogInfo and CheckDataInfo onto the same names. The V4_7 through V4_12 and V5_1 converters are all being moved to return the MessageSetup5_2Library type. Leaving V2_1 on the 2.1 type would make it the odd one out, and callers that expect the 5.2 class would not accept its output. I only change the return type and the constructed object to the 5.2 namespace and keep the copy logic as it is. I'm not adding an adapter. The member names in the mapping table probably still exist on the 5.2 class, but that needs a check.

I also need to look at the callers of V2_1's ToMessage, and at any interface that declares its return type, because they must agree on the 5.2 type. The using directives at the top of the file may refer to the 2.1 library and need updating too. A test should convert a populated SDK setting and assert two things: the result is the 5.2 message type, and LogInfo and CheckDataInfo come through unchanged.